When full certificate validation is selected, the connection callback still accepts any certificate for a few hardcoded server addresses. For other hosts it accepts a certificate as long as its chain has the right length and ends at our expected intermediate, even if the host name does not match or the chain is otherwise broken. Validation should depend only on the configured strategy and should reject such certificates.

Right now the callback returns true immediately if there are no policy errors. It also returns true if m_target contains one of three literal addresses, or if m_sslStrategy is not FULL_SSL_VALIDATION. Otherwise it builds a new X509Chain and accepts the certificate when ChainElements.Count == 3 and the last element's thumbprint equals intermediateCert.Thumbprint. That last test never looks at sslPolicyErrors or at the chain's own status. An expired leaf, a bad signature, or a certificate issued for another host passes as long as it chains to the pinned intermediate. I will drop the address special case so that m_sslStrategy alone decides whether to skip checking, and adjust the log message to match.

For the pinned path, I will first reject when RemoteCertificateNameMismatch is set. Then I will walk newchain.ChainStatus and fail on any flag other than UntrustedRoot, RevocationStatusUnknown and OfflineRevocation. UntrustedRoot has to be tolerated because the pinned chain probably does not end in a store-trusted root. The two revocation flags cover environments where revocation cannot be checked. Tests should show that a correct pinned chain with an untrusted root is still accepted. They should also show that a name mismatch or an expired leaf is rejected, and that the former test targets no longer bypass checks under full validation.